The test that drives Dysponowanie dokumentów for an issue and a receipt builds its whole fixture inline: March 2031, plant 7 with store 1, the PZ and RW document kinds numbered there from 1, item kind MAT, and items A-1 and A-2 with 100 on each card. I now want a second test, in another test file, that writes only an RW with two lines against exactly that store. Copying some sixty lines of setup would let the two fixtures drift apart. The setup should be defined once and shared by both tests, and it should produce the same data it produces today.

Today `DysponowanieDokumentowWritesAnIssueAndAReceiptWithTheirLines` signs in and then does everything itself. It sets the working month to March 2031 and sets `DFenviVo` to 20 in `paremat`. It creates and empties eleven tables: szakl, smag, sdok, sdokm, sroas, sroasm, fenteren, fenrarix, dokoper, tran and stosy. Then it inserts plant 7 through `Plant`, store 1, the PZ and RW kinds together with their numbering rows in the store, the MAT kind and its store row, and the two items with their cards holding 100. None of this is specific to the issue-and-receipt scenario. It is a generic "small store ready for dispositions", and the new issue-only test in the other file needs exactly that.

I plan to move the block into a public static method on the `Operator` partial class. The tests already call `SignIn`, `Sql` and `WorkingMonth` without qualification, which suggests `Operator` holds these shared helpers, probably through a `using static`. A static method on `Operator` can therefore be called the same way from both files. I considered a base class or a fixture object, but this codebase already shares helpers as plain statics. A method also keeps the order under the test's control: the existing test signs in first and then builds the store. `SignIn` stays in the test because the two tests may sign in differently, and the new test may not need it before the setup at all.

The move is otherwise verbatim, with one exception: the plant row. The inline code calls `Plant(7, "ZAKLAD SIODMY")`. I'm not certain that helper is reachable from `Operator`, and it may do more than insert one row, so I still need to check where it lives. To be safe, I will insert the row myself with `TableSZakl`, setting `SyZak.SY_zakladu_Z` to 7 and `NaZak.nazwa` to "ZAKLAD SIODMY". This matches how the store, kinds and items are already inserted in the same block. I still need to confirm that `Plant` sets nothing else, so the existing test sees the same plant as before.

Because the method both empties and refills tables, it can be called from either test in any order without leaking state between them. That matters once two test classes touch the same tables. I need to look at whether the two classes can run in parallel against the same database. If they can, they probably belong in one collection. The emptying covers dokoper, tran and stosy, so documents, lines and dispositions written by one test do not carry into the next.

I'll add a summary comment to the method. It will say what the fixture guarantees: March 2031; plant 7 with store 1; PZ and RW numbered from 1; items A-1 and A-2 of kind MAT with 100 on each card; and no documents. Tests can then rely on the comment instead of rereading the inserts, and anyone changing the fixture can see what both tests depend on.

For verification, the existing issue-and-receipt test must pass unchanged. That is the proof that the move preserved the data, and the plant row in particular. The new test in the other file should pin down the rest. An RW numbered 1 must appear in dokoper for plant 7, with its two lines A-1 5 and A-2 2 in tran in `LpDow` order. The store's cards should hold those quantities as dispositions, and the lines' window should end standing on the first line.